The generated wrapper classes are cluttered with casts that add nothing, such as casting native pointers to void* before freeing them and re-casting interface arguments to IImplementable just to reach Implementation. This makes the wrappers harder to read and review. I want those redundant casts gone across the wrappers, with behaviour unchanged: Dispose, unmanaged-pointer lookup and Equals must act exactly as before.

In this wrapper, Dispose passes the result of @unmanaged() through an explicit (void*) cast before calling NativeModule.@delete. Any pointer in C# unsafe code converts to void* implicitly, so if @delete takes void*, which it probably does, the cast is noise. The static pointer lookup and Equals(ICapVert) both cast the incoming ICapVert to Autodesk.Max.IImplementable only to read Implementation. That is redundant only if ICapVert exposes Implementation itself, probably by inheriting IImplementable, and only if that member is not implemented explicitly. The compiler settles this either way, so a clean build is the real check.

The other wrappers get the same cleanup. Where an interface may not expose Implementation directly, I keep the IImplementable cast and drop only the extra (object) cast. A (bool) cast around a lifted pointer comparison can also go, because comparing with ?.NativePointer already yields bool. Behaviour must not move. A null argument still gives a null pointer or false. Equals still compares native addresses, not contents, so two wrappers of one native object are equal. Dispose still frees only when owning_ is set and the pointer is non-null, then clears owning_. Tests should pin down exactly these points.